The fight code cannot express a few states that a new sub-caster (a secondary skill caster) needs. An effect cannot say it has no target. There is no result code for a sub-caster whose state machine rejects a command. No fight status means plain "auto". Callers need these values to report failures and behaviour precisely.

EffectTargetType is a [System.Flags] enum that starts at Self = 1, so there is no named zero value. An effect with no target therefore shows up as a bare 0, and flag tests cannot name it. I'll add None = 0, the usual zero member for flags. FFResult's skill-cast failures run up to SkillCastFail_NoActor = 3108. A sub-caster whose FSM rejects a command should get its own code, so I'll take 3109, the next free number in that block, rather than reuse SkillCastFail_CharacterFSMReject. That keeps character and sub-caster failures apart in logs and handling.

In FightStatus I'll put Auto after ForceAutoSkill and before the count member. That shifts the count's value up by one, so any arrays sized by it, or any stored numeric statuses, probably need a check. Sub-caster actor typing lives in a separate FightActorType enum. Tests should pin Auto's numeric position, the count's new value, None == 0, and that SubCasterStateError equals 3109.